Large control messages that the gateway splits into fragments are not delivered intact. Chunk lengths come out wrong, and a short final fragment, such as one holding only 3 bytes, is thrown away as "Too short fragment". Fragmented JSON-RPC messages should reach the tunnel device and the control channel whole.

In the VpnSubTypeFragment case, msglen is probably the length field from the control header, so it already excludes the 4-byte message header. The code still subtracts CTRL_MSG_HDR_SIZE when computing currentChunkLength, so every chunk is counted 4 bytes short and the assembled total is wrong. The too-short guard compares msglen against CTRL_MSG_HDR_SIZE + CTRL_FRAGMENT_HDR_SIZE + CTRL_COMPRESSION_HDR_SIZE. That rejects legitimate fragments that carry only a few data bytes, and that is exactly the tail of a message split at the maximum fragment size. The proxy site's handler has the same two mistakes, with a literal 11 and the same subtraction, so both sites need the fix together.

The fix is to measure everything relative to the fragment header alone. Only a fragment with no data at all counts as too short, and the chunk length is msglen minus CTRL_FRAGMENT_HDR_SIZE. Where the data starts in the packet stays as it is. Tests should build a 65532-byte JSON-RPC text split into fragments of at most 65529 bytes, so the last one holds 3. They should feed these fragments through both the VpnSite and VpnProxySite handlers and assert that exactly one message comes out, equal to the original text.